The department budget screen behaves unreliably in four ways. Rows loaded from the temporary team in/out table come back in no defined order, so the roll-up and the last-row highlight can land on the wrong row. Splitting a yearly amount above the 32-bit integer range into monthly or quarterly amounts fails silently, and no months are written. Changing the year lists every team for every user, when only cash administrators should see all teams and others only their own. Changing the year can also crash when no team is selected. All four need fixing.

The query that fills _dt_New selects from TableNames.TMP_TEAMINOUT1 with no ORDER BY, and the existing comment already says the roll-up and the last-row highlight rely on row order. Whatever the server returns is not a contract. Adding ORDER BY [UNIQUE] pins the order to the key column, so I am assuming UNIQUE reflects insertion or display order, which I should confirm where the temp table is filled. The comment changes to describe the sorted behaviour.

In the split routine, both the monthly branch (divide == 12) and the quarterly branch do int.Parse(iBefore.ToString()) / divide. Any amount over 2,147,483,647 throws OverflowException. The catch returns false and nothing is written. iBefore can already be divided directly, so I make the quotient an Int64 and drop the string round-trip. Truncation stays as it is. The last month still takes the remainder, so 1,000 quarterly still gives 333, 333, 333, 334. I need to check that the loop bodies assign iBefoer into places that accept a 64-bit value and don't cast it back to int. A test should split a value like 3,000,000,000 both ways, confirm the months sum exactly to the input, and confirm the function returns true.

For the year change, the handler always calls DefineLists.FillTeamdef. I branch on Constants.Login.IS_CASHADMIN. Admins keep the full list. Everyone else goes through DefineLists.FillTeamdefMyteam with Constants.Login.USERPID. That helper is existing code I'm relying on, so its signature should be verified. Other places that fill cboTeamName, such as form load, probably need the same rule. I'll look, though nothing else is changing here.

Refilling the combo while the selected-team handler is wired means the handler can fire with SelectedItem null, and SelectedItem.ToString() then throws. A null check that returns early keeps txtTitle and txtTeamCode untouched, and they were just cleared anyway. Tests should cover a non-admin seeing only their teams, and a year change that leaves no selection without an exception.